In the console front end of the Ludo game, board commands such as rolling the die or picking a piece are still accepted while the board is hidden behind another screen, such as a menu or a result screen. The status output also keeps advertising the roll button in that state. When the board isn't visible, these commands should be refused with a short message telling the player to use the buttons actually on screen. The roll hint should appear only when the board is visible.

Right now the command handler acts on "roll" whenever tm.diceRollButt is active, sends "die" straight to Engine.Click on the dice position, and handles "r" and the piece numbers "1" to "4" the same way. None of these paths checks whether tm.ludoObj, the board object, is active. So a player on a hidden-board screen can still drive the game underneath it. The status printer has the same gap: it shows "Roll button shown" based only on diceRollButt being active and the current turn not being CPU.

I'll collect the board commands ("roll", "die", "r", "1" through "4") into one membership check. If the board is inactive, I print a single message and stop; otherwise the existing branches run as before. One guard at the top is simpler than adding the ludoObj check to each branch, and later edits to individual branches can't accidentally skip it. In the status output I add tm.ludoObj.activeSelf to the roll-hint condition. The piece-pick line probably deserves the same check, so it still needs a look. Other commands such as button names should pass through untouched. A test should hide ludoObj, send each board command, and confirm that the game state doesn't change and the message prints. It should also confirm that the roll hint disappears while the board is hidden.